The SNS share flow breaks in two ways. If the user-info request fails or the reply has no name, reading the username throws and the share flow stops. If the user cancels the share panel while a post request is still running, the coroutine carries on afterwards as if the panel were still open. Sharing should cope with both cases without errors: show an empty name in the first case, and drop the result quietly in the second.

After the user-info command finishes, the coroutine reads cmd.result.Name straight away. The existing comment already admits that result can be null, so a failed request or a missing name throws a null reference before the speak window opens. I'll guard the read and fall back to string.Empty. That way the flow still shows the panel, just without a name, and doesn't abort. I'll also reword the comment so it states what happens now. A test should stub a command with a null result and check that the coroutine logs an empty username and carries on.

The two post coroutines wait on rr and then go straight to cmd.success. If the panel is dismissed meanwhile, PushInstance is probably cleared, and the success or failure handling that follows would act on a panel that no longer exists. The simplest fix is a null check on PushInstance right after the yield, with a yield break if it is null. That is better than stopping the coroutine from the cancel path. Whatever clears PushInstance on cancel still needs a look to confirm that it really sets it to null. A test should cancel mid-request and check that no success or failure handling runs.